After the hero dies, the built game screen's extra-life bar never shows its Continue button. In the real game, the bar's transition-in animation ends by turning that button on. Our test-built screen has no such animation, so a test of the death flow cannot see "Continue" in the bar.

The builder makes the extra-life bar (`life`) with its store and play-again notifications. It gives the bar no Animation and no transition-in clip. The game relies on that clip's animation event to call `TurnOnContinueButton` when the bar has finished sliding in. Without the clip, the event never fires and the Continue button stays off. The gameplay test now expects "ExtraLifeBar/ButtonContinue/Label: Continue" once the death bar is in.

Rather than switching the button on directly in the builder, which would skip the code path being tested, I build a 0.5-second AnimationClip. It carries an AnimationEvent at 0.5 calling `TurnOnContinueButton`. I assign it to `life.TransitionInClip` and add it as "ExtraLifeIn" to an Animation on the bar. The test's Die helper waits 0.5 seconds before showing the ButtonBar, which matches the event time. How the player fires events at exactly the clip's end still needs a check.